The library editors and related forms reach the main window's message console and detail panel through a class named XW, which gives no hint that it is the main application window. Anyone reading or maintaining these forms has to guess what XW is before they can follow a save or leave flow. The shared entry point should carry a name that says what it is. Every form that posts messages or updates the detail panel should use that name, and behaviour, messages and prompts should stay exactly as they are now.

In this file the library grid forwards the selected line's ID to the detail panel via XW.DetailPanel.SetConductorFromLib. After a save it posts a message with XW.Messages.O and refreshes the panel's type and description combo. When changes are applied, or when the user leaves with unsaved edits, it posts information or question messages. All of this goes through the static XW holder. The name is unclear and is the only thing wrong here. The logic around it (eoi, diy.ZN, the VL.O prompt check) is fine and I leave it alone.

I am renaming the holder to MainWindow rather than adding a wrapper or alias that forwards to XW. An alias would leave two names for the same thing, and readers would still meet XW in older call sites. Passing the panel and messages into each form would fix the naming problem too, but it is a much wider change to constructors and wiring. So I change the class name itself and update every reference to it. In this file that means the two DetailPanel calls and the four Messages calls. The arguments and the order of calls stay the same, including the fact that the message is posted before RefreshData in SaveRecord.

Other forms use the same holder: the cable and conductor library editors, the Z-list form, the GPR form in XGSLab.Forms (which qualifies it as A.XW), and the materials form. They need the same rename, or the build fails. I should search the whole solution for any remaining XW references, including designer files. There is no behaviour to test beyond compiling. A quick check should confirm that a library save still shows its message and updates the detail panel's combo, and that leaving with unsaved edits still asks the question.